The page that renders the attribute marks for a blog entry (activity, project, status, importance, problem, question, sales) is hard to read. Two local variables have meaningless names: the table holding each attribute type's value is called `ht2`, and the final HTML string is called `ax`. Anyone maintaining this rendering code has to trace every use to work out what they hold. I'd like them renamed to say what they contain. The page's output must stay exactly the same for every request, including the English and mobile variants.

The method reads the `id` from the request and loads that blog's attributes through `XAttributes.Query`. For each attribute it stores `cAttValue` in a Hashtable, keyed by the string form of `iAttType`, and keeps only the first value per type because of the null check before `Add`. It then builds a block of HTML with a StringBuilder, one section per attribute type from "1001" to "1007". Each section pulls the current value out of the table into `av` and passes it to `Option`. At the end the builder's text goes into a string. That string has its CSS class names swapped to the `_e` variants when `XConfig.IsEnglish` is set, gets `MarkAction(` rewritten to `MarkAction_Mobile(` for mobile browsers, and is written to the response.

Nothing here is broken. The problem is readability. `ht2` suggests a second hashtable, yet there is no first one, and the name says nothing about its contents. It is really the set of marks already applied to this blog, keyed by attribute type. `ax` is just the finished HTML. I'll call them `marks` and `html`. I considered names closer to the types, such as `attrValues` or `result`. `marks` fits better because the page's CSS classes (`mk00`, `mk0a`) and the JavaScript function `MarkAction` already use that vocabulary. `html` says plainly what is being post-processed and written out.

I'm keeping the scope to a pure rename. The code invites other cleanups: replacing the Hashtable with a `Dictionary<string,string>`, pulling the seven near-identical section blocks into a helper, or naming the magic type codes. Each of those would change more than the names, and a Dictionary indexer throws on a missing key where the Hashtable returns null. That would break the `"" + marks["1004"]` pattern whenever an attribute is absent. So the type stays Hashtable and the indexing stays as it is. The other names (`av`, `ad`, `sb`) are also terse, but they are used locally in a consistent pattern. I'll leave them alone to keep the change small.

The edge cases are the ones the current code already handles, and they must behave the same afterwards. When a type has no attribute, the lookup returns null and concatenating with the empty string yields "". When duplicate types occur, the first value wins. When `id` is missing, the method returns early. The English and mobile replacements must still apply to the same string in the same order, first the class renames and then the `MarkAction` rewrite. Every reference to the old names is inside this one method, in the fill loop, the seven lookups and the final post-processing. Nothing outside the method can see these locals, so no other file needs updating.

I have to make sure no use of `ht2` or `ax` is left behind. The compiler will catch any that are missed, since the old names will no longer exist. I also need to confirm the new names don't clash with a field or property of the page class. `html` and `marks` are ordinary words, so that still needs a look in the class's other members. A local named `html` could shadow a member and compile silently.

A test would render the page for a blog with a known set of attributes and compare the output byte for byte with the output before the rename. It should cover a blog missing some types, a blog with a duplicated type, English mode, and a mobile user agent. Identical output in all of these confirms the rename changed no behaviour.